Driver-type detection in the Nimbus object model misses classes that only inherit a driver interface from a base class. It also accepts interfaces that extend the object-node or object-proxy interface. Only a class that implements either interface, directly or through any ancestor, should count as a driver type. Otherwise derived driver classes go unrecognised and interfaces get treated as concrete driver types.

Right now IsObjectNodeDriverType and IsObjectProxyDriverType only check type.Interfaces for an entry equivalent to this.objectNode or this.objectProxy. That list probably holds only the interfaces the type itself declares, so a class whose base class lists the interface fails the check, and so does one whose grandparent lists it. IsDriverType also never asks whether the type is a class. An interface that extends the node or proxy interface would list it and pass as a driver type. The summary says "a node or a proxy", which suggests a concrete object was always meant.

I'll add one recursive helper that checks the type's own Interfaces and then recurses into BaseClasses through ResolvedType. Both predicates will call it, and IsDriverType will gate on type.IsClass. I'm not flattening interfaces by hand at each call site. I still need to confirm that ResolvedType yields a usable definition for bases that don't resolve, and whether callers of the two narrower predicates also expect classes only. Tests should pin down a two-level derived class being detected, an interface extending the node interface being rejected, and direct implementers still passing.